The car physics script has accumulated noise that makes it harder to read than it needs to be. Several places copy a value into a single-use temporary or a second name for the same object just to assign it once. A wheel position is set from `Vector2.zero` where a 3D zero is meant, and a degree conversion uses a bare `57.29578f`. The side-bumper block also sets an array that nothing there appears to read. I want this tidied so the intent is plain, with no change to how the car builds, steers or moves. The related scripts should get the same cleanup.

Today the setup code in `Fizyka` creates the `Model` transform and then assigns it to a local `model2`, configuring name, parent and `localPosition` through that alias. Because `Transform` is a reference type, `model2` and `model` are the same object, so the alias only makes the reader wonder whether a copy was intended. The same pattern repeats at smaller scale. A float is computed into `wartosc` or `tmp` only to be written straight into a `Vector3` component. `querter` in `Kolo` just mirrors `szerokoscKolaJednaCzwarta`. Each of these can be inlined without changing any computed value.

Two spots are less obvious. The wheel mesh `t[i+1]` gets `localPosition = Vector2.zero`. It works because Unity converts `Vector2` to `Vector3` with z set to 0, but it reads like a mistake in 3D code. `Vector3.zero` states the intent and gives the same result. `ObrotSinus` multiplies by the literal `57.29578f`, and `Mathf.Rad2Deg` is the named constant for that conversion. I would rather use the constant than add a comment explaining the magic number. The conversion factor is the same, so the angle `ObrotSinus` reports should not move.

The one edit that is not purely cosmetic is in the side-bumper block that runs when `poslizgPodatnosc != 0`. It reassigns `kolejnoscPoz` to the bounds' max and min z, but the loop that follows only uses `kolejnoscLiczb`, `extents` and `maxBounds`. Dropping the assignment is only safe if nothing after this point reads `kolejnoscPoz` and expects those values. I need to search the rest of the class for later uses before I remove it. If something does read it, the assignment stays.

I considered a broader rewrite, such as pulling the repeated "read `localEulerAngles`/`position`, change one component, write back" sequences into a helper. But this code mostly does that dance once per site, and C# forbids assigning a struct component through a property directly, so the three-step form is idiomatic. Inlining the temporaries keeps each site short without adding an abstraction. The front-wheel steering loop, for example, becomes a read, a `wektor.y = obrotKola`, and a write-back, and it stays a per-wheel loop over the first two wheels.

The other scripts get the same treatment. `Split("\n"[0])` and `Split(";"[0])` become char-literal splits, which pass the identical character. Fully qualified `System.IO.File` becomes `File`, though that assumes `using System.IO` is already present in `WideoPromocyjne`, and it probably is given the bare `StreamReader` there. Redundant `default(...)` initialisers before `out` raycasts are dropped. Index counters that always equal the loop variable in `ElementKolor` and `TablicaINT` are folded into it. `WarunekLimit` returns the negated condition directly instead of going through an int. The camera `localPosition` assignments in `Panel` and `WideoPromocyjne` switch to `Vector3.zero`, and their now-stale comments about the implicit conversion go.

A test, or at least a play-mode check, should pin down that nothing moved. That means the `Model` transform's name, parent and local offset of `-roznica`. It also means the front and rear bumper collider centres at half the depth times the sign, side bumpers at `maxBounds.center.y`, and wheel meshes at the origin of their holders. Wheel heights should still clamp to plus or minus a quarter width, and `ObrotSinus` should give the same angle for a sample input. On the parsing side, a saved `Zapis.txt` and the map file should split into the same lines and fields as before.